In ItemConsume, the boolean parameter of SetBtnEnable is named `flag`, which gives no hint of what true means. A reader has to look at the body to learn it turns the button on. The parameter should say plainly that it enables the button. Behaviour must not change.

SetBtnEnable takes a UIButton and a bool named `flag`. It sets btn.isEnabled from that bool, then walks every child UISprite. Each sprite not named "Background" gets the button's defaultColor when the bool is true, and otherwise probably its disabledColor. The name `flag` says nothing about what true means. Readers have to reach the isEnabled assignment before they know true enables the button.

I'll rename the parameter to `bEnable` and update its two uses, the isEnabled assignment and the colour branch. I'm keeping the signature and the bool type rather than splitting it into separate enable and disable methods, so callers pass positional arguments unchanged and need no edits. A call using a named argument `flag:` would break, so I'll search for one. No logic changes, so no new test is needed; the project compiling and buttons still greying out their non-Background sprites is enough.